Cities have to be positioned by hand wherever the game sets them up, and checking whether a bomb's landing x falls on a city means working with the full hit test. The four cities should lay themselves out evenly on the ground strip either side of the launcher mound for any canvas size, and it should be easy to ask whether an x lies within a city.

Today a City is built from explicit coordinates and a 40 by 30 size, so every caller has to repeat the placement arithmetic. I am adding a constructor that takes the canvas width, height and a city number and chains to the existing one. The space left of the mound, width / 2 - 40, is split into two equal slots. Cities 1 and 2 start at 0 and cities 3 and 4 start at width / 2 + 40. (n - 1) % 2 picks the slot, and (slot - 40) / 2 centres the city in it. The top sits at height - 20 - 30, so the bottom lands at height - 20. For an 800 by 600 canvas the slots are 180 wide, which puts the cities at x of 70, 250, 510 and 690 with y of 550. A test should pin those values. There are edge cases: n outside 1 to 4 is not checked, and on a very narrow canvas a slot narrower than 40 gives overlapping cities or a negative offset.

For the bomb-landing check, which can hit more than one city, I add a check on x alone. It reuses IsHit with the city's own y rather than duplicating the bounds, so both share the same half-open range. I still need to confirm that IsHit accepts the top edge. A test should pin that the left edge counts and the right edge does not. Callers in the game loop probably should switch to both. The unused Ink and Animation usings can go while I am here.